The rollover hover display command, ISSPROLL, currently lives in the ZwCAD plugin. It should instead be available in the AutoCAD build, with the ZwCAD side no longer registering it. The command should keep working the same way: reading the ESSmonitor ROLLOVER_ISS setting and showing hover info per document.

Today the ZwCAD Class1 registers ISSPROLL. It focuses the main window and reads ROLLOVER_ISS from HKEY_CURRENT_USER\Software\ESSmonitor. A missing value counts as "1". When the value is "1", it calls UKLJUCI_ROLLOVER and hooks DocumentBecameCurrent so the call repeats on every document switch. UKLJUCI_ROLLOVER attaches Editor_PointMonitorXData to the active editor's PointMonitor. That command and its helpers (SetFocus, ROLLOVER_, UKLJUCI_ROLLOVER, GASI_ROLLOVER) all sit in the ZwCAD project, so the AutoCAD build has no rollover.

I am moving the helpers into the AutoCAD Module1 and the command into the AutoCAD Class1. There I fully qualify Application and CommandMethod, because the names would otherwise be ambiguous. With the helpers gone from the ZwCAD module, the ZwCAD ISSPROLL has to go too, or it stops compiling. Any other ZwCAD callers of UKLJUCI_ROLLOVER or GASI_ROLLOVER still need a look. The logic itself moves as it is. The repeated PointMonitor attach on re-activation is a separate issue.

A test should check three things in AutoCAD:
- With the value absent or "1", ISSPROLL turns hover on.
- Any other value leaves hover off.
- ZwCAD no longer offers ISSPROLL.